The WPF custom layout still attaches member builders through the entity UI builder's old `EntityUIMetadata.Members` list, indexed by position. Entity metadata now exposes members as a keyed collection, like the Web layouts already use, so this layout no longer matches that model. It should walk the same member collection as the other layouts and attach each member's value builder to its controls, without the extra casts.

Today the WPF custom layout takes the first member as `EntityUIMetadata.Members[0]`, looks up its controls under the presenter's content, and attaches the first member's value builder to each one. It throws if none are found. It then loops over `Members.Skip(1)` for the rest, casting every result of `GetMemberValueUIBuilder` to `IUIBuilder` before calling `Attach`. The Web layouts and the WPF simple and table layouts now iterate `EntityMetadata.Members.Values`. So this layout should read members from `entityUIBuilder.EntityMetadata.Members.Values` as well. It takes `First()` for the mandatory first member and `Skip(1)` for the others, which keeps the existing special handling of the first member and its not-found check. The value builder returned now probably already exposes `Attach` (the Web custom layout calls it directly on a `MemberUIBuilder`), so I drop the `IUIBuilder` casts. I keep the `as IWpfMemberUIBuilder` cast passed to `FindControl`.

Ordering now depends on the enumeration order of `Members.Values`. I need to check that this collection keeps declaration order, or "first" stops meaning what it did. An entity with no members would make `First()` throw. Index 0 would have failed in that case before too, but I should confirm whether the caller guards against it. A test should build a small entity view and check that each member's controls end up attached to the matching value builder. It should also check that a missing first-member control still raises the existing error.